When getDataReader fails while building or running its command, for example when a parameter name has no matching value, the connection it opened is never closed. Repeated failures can drain the connection pool, and later queries then stall. A failed reader should release its connection.

Right now getDataReader opens a connection outside any using block, because the returned reader owns its lifetime. In the catch block it only logs the command text with escribeLog and rethrows. If preparing the command throws, for instance an IndexOutOfRangeException when Parametros lists more names than Valores holds, no reader is ever returned. Nothing can close the connection, so it leaks from the pool. The simplest fix is to close conn in that catch before rethrowing. Wrapping conn in using would break the success path, where the reader has to keep the connection open. I'll update the summary comment to match. In the same file, another catch passes mAdapter.SelectCommand to escribeLog without checking for null. When mAdapter is null I'll log the plain query instead.

For the test, I'll reuse the existing pool-of-one setup (Max Pool Size=1 plus a short Connect Timeout). First it asserts that a query with an "ID" parameter and an empty values array throws IndexOutOfRangeException. Then the loop opens readers twice in a row. With only one pooled connection, those readers open only if the failed call and the earlier reader both gave their connection back. Otherwise the loop probably times out.